Under Mono, the UI-test run sometimes dies partway through. Tests drive screens that open dialogs and never dispose them. When a leftover form is finalized after its owner has been disposed, Mono's Form finalizer throws, and that ends the whole process. Tests can also leave forms open for the next test to find. Each test should start with nothing on screen, and leftover forms must not crash the run. A hung UI action should also fail sooner than it does now.

Right now the UI runner queues each action onto the UI thread. It catches any exception, signals `done` in a finally block, and waits up to three minutes. It does nothing about the forms the action leaves behind. The program shows its dialogs without disposing them, so those Form objects sit there until the GC finalizes them. Mono's Form finalizer removes the form from its owner, and it throws once that owner is disposed. An exception on the finalizer thread takes down the process, so some later, unrelated test crashes the run.

I can't dispose these dialogs from outside, because I don't reliably know which ones a test created. Tracking Application.OpenForms alone isn't enough either: a ShowDialog form that has already closed is no longer listed. So I'll register an IMessageFilter on the UI thread the first time it runs. It records the Form behind every message's HWnd, or the FindForm of the control that received it. After each action, in the finally block and before `done.Set()`, I close every open form, adding each to the set in case it never got a message. Then I call GC.SuppressFinalize on everything in the set and clear it. Close can throw on a half-built form, so I swallow that. Closing each form isn't required to avoid the finalizer crash, but it gives the next test an empty screen. I'll also cut the wait to 60 seconds. The checks that matter: after a test with dialogs, Application.OpenForms is empty, and a run of many tests completes without a finalizer crash.